The menu and gameplay scripts are full of redundant noise around Unity calls. Results of FindObjectOfType<T>() are passed through GetComponent<T>() again. Instantiate results are cast with "as GameObject" or "(GameObject)". XmlNode.InnerText is wrapped in ToString(). Some temporaries are written once and never used. None of this changes behaviour, but it makes the code harder to read and review, and it hides what each line really does. The goal is to strip this cruft across the scripts so that every call site behaves exactly as it does now, with nothing else changed.

In PlayModes, Start looks up the store and menu controllers with FindObjectOfType<GunStoreUICnotroller>().GetComponent<GunStoreUICnotroller>(), and does the same for MenuController. FindObjectOfType<T> already returns the component of type T, so asking its GameObject for the same component again returns that same instance. The second call does nothing except cost a lookup. The low-energy branch repeats the pattern when it fetches GC again before building the popup. The XML parsing loops for both series assign childChild.InnerText.ToString() into level_objectives, level_gun_type and weatherName. InnerText is already a string, so the ToString is a no-op.

The Instantiate calls are the other recurring noise. GC.popup and LoadingObj are probably declared as GameObject fields, and the generic Instantiate<T>(T original) overload returns T. So "as GameObject" adds nothing when the argument is a GameObject, and the same goes for the "(GameObject)" casts in ButtonClickActions and DailyBonusUiController. I need to confirm that each prefab field is typed GameObject rather than Object before dropping a cast. If one is typed Object, removing the cast would fail to compile, and the compiler will catch that. The positional overload in ah_InGameController, which takes RewardPrefab, a position and Quaternion.identity, is generic too, so the same reasoning applies there.

I am choosing plain deletion of the redundant calls over something broader, such as caching the controllers in a shared singleton. A cache would change lookup timing and ownership, and the aim is strictly no behavioural change. One subtle edge case is null handling. Today, if FindObjectOfType finds nothing, the chained GetComponent throws a NullReferenceException at once. After the cleanup, GS or GC is simply null, and the failure moves to the first use of that field. In Start that first use may be later or never, so a missing controller may surface later than before. That is worth keeping in mind, but it is not something I want to address in this cleanup.

The same cleanup runs through PopUp, where every MenuController and InappStore call drops the redundant GetComponent. It also runs through UIManager, where the unused local `a` from Instantiate goes, the `temp` long is inlined into DateTime.FromBinary, and the ToString on Objective goes, assuming Objective is a string, which I should check. In GunStoreUICnotroller the three-line local for the reward callback collapses into one call. In ah_InGameController the unused storingStars local is removed. Other scripts probably carry the same patterns and get the same treatment.

There is little behaviour here for tests to pin down. The main check is that the project compiles cleanly. Beyond that, a smoke run should cover the paths these lines sit on. Loading both level series from their XML should still fill objectives, gun types and weather. The low-energy popup should still appear when curr_energy is zero or below. Each popup action should still update cash or gold and open the right store pack. Loading screens should still be parented to the canvas.